The MVVM binding tests prove that an EditText round-trips with its view model and that a Button runs its command. They never check that the button follows the command's CanExecute. A row's Save should turn disabled when the name is emptied and enabled again when a name returns. A binding that only forwards clicks would still pass these tests today.

Today the test RowViewModel builds SaveCommand as a RelayCommand that only increments Saves and has no can-execute predicate. Name's setter simply calls SetProperty. So the bound button is always executable, and the test cannot tell whether the button binding listens to CanExecuteChanged and updates Enabled. I give the command a predicate, Name != "". Name's setter raises SaveCommand.NotifyCanExecuteChanged() only when SetProperty reports a real change, so repeated equal assignments do not fire spurious notifications. I keep the re-evaluation explicit in the setter rather than relying on some automatic requery, because RelayCommand probably re-checks only when told to.

The test then sets row.Name to "" and asserts holder.Save.Enabled is false. Next it sets "Bo", checks the text still flows to the EditText, and asserts Enabled is true again before the click. That ordering also proves the click still increments Saves once the button is re-enabled. I rename the test to say the button follows the command. If the binding does not yet sync Enabled, that binding code will need a look.